Several controls in the setup window do nothing when clicked. These include the button that should register the backup job as a daily scheduled task, the button that opens Windows Task Scheduler, the User Guide and License Information menu items, the mapped-drive test button and the network folder browse button.

Separately, on Linux under Mono, links and log files never open because plain shell execution no longer passes addresses on.

Users need to schedule unattended nightly runs and reach the guide, the logs and the licence from the window. These controls should work on every platform the program runs on.

Right now frmSetup has controls for creating a scheduled task, starting Task Scheduler, testing the drive mapping and browsing for the shared Accpac folder, plus the User Guide and License Information menu items. This part of the partial class wires none of them to a handler, so clicking any of them does nothing. Elsewhere the form, License and the FTP and e-mail flows open URLs and log files with System.Diagnostics.Process.Start. On Mono that call no longer hands the address to the desktop, so on Linux the purchase link, the company link and the "see the log now?" answers silently fail.

For the scheduled task I want the TaskScheduler library's object model, not building a schtasks command line. It gives me a typed daily trigger and an exec action. In tests the registration probably lands as XML under the folder named by TASK_SCHEDULER_FOLDER, which I can inspect. The task runs Application.ExecutablePath with the settings file as its argument, quoted because the path may contain spaces, and uses the executable's folder as the working directory. The trigger starts today at a fixed time of one o'clock and repeats every day. The task name is the job name, falling back to the product name when the job name is empty.

The task only makes sense if the settings file on disk matches what the window shows. So I first call GetSettings and stop if validation fails. If the settings have changed or the file does not exist, I run the existing save handler and then check both conditions again. If the user cancelled the save or it failed, I return without registering anything. Registration can throw, for example from missing rights. I catch that, log the message through _myTools and show the generic MSG_FAILED text with the button caption, minus its ampersand, and the pointer to the log tab. On success I log and show MSG_TASK_CREATED, filled with the name, the program, the settings file and the start time. That resource needs to exist, and its wording should say the job runs every day.

For opening things I add one shared helper in Tools. On Unix it starts xdg-open with the document quoted and UseShellExecute off. Everywhere else it keeps Process.Start. All the existing Process.Start call sites in frmSetup and License switch to it. In the window I also need a small private wrapper that catches the exception and shows MSG_CANNOT_LAUNCH_WEB_PAGE with the caption. Both taskschd.msc and the user guide URL from My.Settings go through that wrapper. The About dialog, which still throws NotImplementedException, can be filled in at the same time and use the same helper for its features link.

The drive test clears the log and logs a started message. It then unmaps the chosen drive letter and maps it to the shared folder path, reporting success or failure both in the log and in a message box. The browse button passes the shared-folder label and the current path to BrowseDirectorysOnly.BrowseForFolder and only overwrites the text box when a folder comes back. The licence menu item simply calls ShowLicense.

Tests should save a settings file with a unique job name, click the task button and load the registered XML. They should check that the command is the executable, the arguments are the quoted settings path, DaysInterval is 1 and StartBoundary ends at 01:00:00, and that the single message mentions every day. The FTP test should also confirm, through XDG_OPEN_LOG, that the FTP log file path was actually handed to xdg-open.